The test helper that stands in for the cloud records incoming requests on its listener thread, but tests read that recorded list directly from their own thread. Reads can race with additions and give wrong or failing results. Tests should always see a consistent set of recorded requests.

Right now LocalCloud exposes Requests as a public List<Request> property. The listener adds to it under lock (Requests), but the tests that read it take no lock. A test can count or enumerate the list while the listener thread appends to it. List<T> is not thread-safe for that, so enumeration can throw "collection was modified" or see a half-updated state. There is also the lock on a publicly reachable object, which outside code could lock on as well.

I am moving the list into a private _requests field, and the listener will lock and add to that. The public Requests getter will take the same lock and return a copy made with ToList(). That way callers keep the same property name and type, and each read is a snapshot. A ConcurrentQueue would also work, but it would change the type that tests use. Because each read is now a copy, adding to Requests from outside no longer affects the recorded list. I still need to check that no test writes to it. A test should pin down that enumerating Requests while requests are arriving never throws.